The text-formatting feature is hard to read and maintain. The shared formatting settings are reached through an accessor whose one-letter name says nothing about what it returns. The core routine that formats SQL has a meaningless name too, and the formatting command uses generic locals such as a flag, a list and two numbered edit points. I want the accessor, the routine and these locals to have names that say what they are, in every place that uses them. Behaviour must stay exactly the same: same formatting, same warnings, same parse-error handling.

Right now every read of the text-format settings goes through `TextFormatSettings.a()`. The command handler checks `Enabled`, the three formatting options and `ShowLongDurationWarning` through it. The options-dialog code stores a context value through it and hands it back as the `ApplicationSettingsBase`. The keyword index is built from `ActiveKeyWords` through it. `QualifyKeywordToken` reads `FullyQualifyKeywords` through it. The private formatter `f` checks several options through it. Inside the command, the selected or whole-document range is held in `editPoint` and `editPoint2`, the parser output sits in `list`, and after the options dialog the result of `IsFormattingEnabled` goes into `flag`. None of these names says what it holds.

The problem is purely one of naming. `a()` clearly returns the single shared settings object, so its name should say that. `f` turns raw SQL into formatted SQL and reports parse errors, so it should be named for that job. The two edit points are the start and end of the range being replaced, and the order matters: the first is the anchor or document start, and `ReplaceText` is called on it with the second as the end. Naming them as start and end makes that call read correctly. The error list and the boolean get names that match what they are.

I'm renaming the accessor to `Instance()` and keeping it a method. `EdPlusSettings.Instance` right next to it in `WindowColorHelper` is a property, so a property would look more uniform. But changing the accessor's form as well as its name makes the edit bigger and touches how the settings class exposes itself. Keeping it a method means every call site changes only the identifier. I'm also keeping the repeated calls in the long condition in the command handler rather than pulling the settings into one local. Pulling them out would be cleaner, but it is a separate decision. Leaving the call pattern alone keeps this change strictly a rename.

There are no new edge cases because no logic moves. I still need to check that nothing shifts by accident. The `Math.Abs` line-count check should still compare the end line against the start line. The caret line and offset must still be read after formatting but before the replace. An error-free parse must still be the only path that opens the undo context and replaces text. The first parse error must still be the one navigated to. `FormatText` must still return the input unchanged when the parser reports errors.

The accessor rename reaches beyond this file. `WindowColorHelper.IsFormattingEnabled` calls it twice and needs the same update. I still need to search the rest of the project for other callers of the old accessor, and change the declaration on `TextFormatSettings` itself, or the build breaks. `f` is private, so its rename stays within this class, but I'll still search for any other references to it here.

Tests should pin down that behaviour is unchanged, not the new names. For the formatter, a test should check a few things. Text with a parse error comes back unchanged along with its errors. With `FormatKeywords` on, a listed keyword in lower case comes back upper-cased. With `AddSemicolonsToStatements` on, a statement without a terminator gets one. For `IsFormattingEnabled`, a small truth-table test should cover two cases. With `Enabled` and `FormatDatabaseObjects` both set, it returns true on the text-format side alone. With either one cleared, the result depends only on the EdPlus settings. That guards the operator-precedence point noted in its comment.